In SavePlayerFromQuit, the configs for the stone hatchet and stone pickaxe are held in variables named info1 and info2. Those names do not say which tool each one is, so the code is harder to read and maintain. They should be renamed to say which tool they hold, with no change in behaviour.

The method fetches two DetailInfoCfg entries through GameUtil.Ins.GetCfg, one for ObjID.StoneHatchet and one for ObjID.StonePickaxe. It combines their build materials with ResourcePack.CombineRef and checks the result against the inventory with InventoryCrl.Ins.IsSufficient. Because the variables are called info1 and info2, a reader has to look back at the lookup to learn which tool is which. That ordering does not matter here, since only the combined need of both tools is checked.

I am renaming them hatchetInfo and pickaxeInfo and updating their single use in the CombineRef call. The argument order stays hatchet first, then pickaxe. The lookups, the combine, the sufficiency check and the comment all stay as they are. A plain rename is the right size for this and carries no risk. Both variables are locals, so nothing else needs to change. No new test is needed, but any existing check that the tools can be crafted with enough materials should still pass.